The group test only sees memberships after it grants Alice the "settings" permission on the fake server, and it expects exactly one group back. Group memberships should be visible as soon as the service starts, without that grant. The test should check the full seeded list, not just a single entry.

Right now GroupsAreListedFoundAndLoggedOnAndOff starts waiting on GroupMembershipsChanged, then calls fixture.Server.Grant("u-alice", "settings"), and then takes Single() of the first non-empty list. So it relies on the grant to trigger the first push, and it quietly assumes Alice belongs to only Support. Another suite is dropping the same grant-then-wait pattern too, the fmc test with "ifmc". That suggests the fixture now seeds what it needs up front. It probably also seeds a second membership, "Team", so Single() would throw.

I plan to await the first non-empty list directly. I will assert that the sorted names are exactly Support and Team, so a missing or extra seed fails clearly. Then I will pick Support by its id "g-support" and keep the existing checks on the logged-on flag, name resolution and search. Sorting the names keeps the test independent of the order the server returns. The fixture seeding probably needs a check to confirm the Team membership is really there.